Several spider classes wrap each event-firing helper in a hand-written Monitor.Enter / try / finally / Monitor.Exit pattern with a lockWasTaken flag and a temp copy of this. It is noisy, repeated, and easy to get wrong. These helpers should be simpler and idiomatic, with the same locking behaviour.

Each Fire helper (here OnDownloadFinish and OnDownloadBook, and siblings like OnDownloadStop, OnWait and OnSuccessDownloadBook elsewhere) copies this into a local temp. It calls Monitor.Enter(temp, ref lockWasTaken), runs FireAsync with the matching event, and releases in a finally only if lockWasTaken is set. That is what the C# compiler already emits for a lock statement, so the manual form adds seven lines per method and nothing else. lock (this) locks the same object with the same enter and exit guarantees, including release when FireAsync throws.

I am deliberately not changing the lock target, for example to a private object. That would change behaviour if any other code also locks on these instances, and that still needs a look. The goal here is a pure tidy-up. I apply it to every helper in all three classes so they stay consistent. Any test would only need to confirm that each event still fires with the right argument.